In the TCP handshake code, the 8-byte connection request we build and send is stored in a buffer named `incomingBytes`. That name says the opposite of what the buffer holds, so anyone reading or debugging the handshake may take it for received data. The response is read into a separate buffer. The wanted outcome is a name that correctly describes the outgoing request, with the bytes sent and the protocol behaviour left exactly as they are. This belongs to a wider tidy-up of misleading identifiers in the project.

The handshake builds an 8-byte array. Bytes 0 and 1 are the packet type 0x00 and 0x06 (TCP connection request). Bytes 2 and 3 hold the 16-bit message identifier, high byte first. Bytes 4 to 7 hold a random 32-bit sequence, big-endian. The array goes out through `s.Send`, and the reply is then read into a separate `response` array of 1024 bytes. So the array called `incomingBytes` is never incoming data. It is the request we transmit, and the name is simply wrong. Next to `response`, a reader could easily assume there are two receive buffers.

I'm renaming it to `outgoingBytes`. That matches its role and pairs naturally with `response`. I'm not restructuring the packet building, for example into a helper or a `BinaryWriter`, because the goal here is only readability and I want the byte layout left alone. The other cleanups in this pass follow the same rule. `Socket` becomes `socket` so the local variable no longer looks like the type, `DeduplicateMFDDevicesDevices` loses its doubled word, and `currentADate` becomes `currentDate`. Each is a pure rename with every use updated.

The rename is local to the method. I have to replace every reference, including the eight index assignments and the `Send` argument, so nothing still points at the old name. The compiler will catch any I miss. Behaviour cannot change. A test, if one exists or gets added, would pin down the exact eight bytes sent for a given identifier and sequence: 0x00, 0x06, then 0x00, 0x01, then the sequence high byte first. That way a later refactor of this code can't quietly change the wire format.